The code that reads the provider's volumes from the 'Storage' registry key is written out by hand as nested null checks right inside the volume enumeration. It should become one clear lookup that always gives back a usable list, so the enumeration stays easy to read.

Right now the enumeration opens LocalRegistry.Service, then the "Storage" subkey, reads the ProviderName value as a string array, and closes the key. Each step has its own null check. If any piece is missing, or the value is not a multi-string, nothing is added. All of that sits inline inside the try block, so the real intent, adding the registry volumes to vols, is buried under key handling. I want to move the lookup into a helper, GetStorageVolumes(ProviderName), which returns an empty array in every case where nothing is found, never null. With that promise the caller only has to check Length > 0 before printing and calling AddRange.

The helper needs to keep the current behaviour exactly. A missing service key, a missing subkey, or a value of the wrong type all give an empty array. The subkey still has to be closed. I'll also check whether a try/finally makes the close more reliable. I'm keeping the surrounding catch as it is, so registry exceptions still reach it. Tests should cover four cases: a missing key returns empty, a non-multi-string value returns empty, a populated multi-string returns its entries in order, and the count in the log message matches what gets added.